Fruits and juice effects are spawned with a rotation written as an Euler conversion of a zero vector. This is noisy and repeated in several scripts and tests. Spawns should use the plain "no rotation" form everywhere, with positions and behaviour left exactly as they are.

In compound, the merge step spawns the juice particle prefab for the current ID at mid offset by -5 on z. It then increments ID and spawns the next fruit prefab at mid. Both calls pass Quaternion.Euler(new Vector3(0, 0, 0)) as the rotation. That value is just the identity rotation. Building it from Euler angles allocates a vector and converts it for no gain, and it hides the intent. The same pattern appears in newFruitScript, where the waiting fruit is spawned at y 4.4, and in the Spawn helper in JobTests. Further spawn sites probably use it too and still need a look.

Quaternion.identity is the direct and obvious replacement. I would not add a shared spawn helper, because each site loads a different prefab path at a different position, so a wrapper would gain little. Positions, the prefab paths, the ID increment, and the hadGround call on the new fruit all stay as they are. Existing tests should still pass once their Spawn helper uses the same form. They can pin down that a merged fruit appears at the midpoint with no rotation.